The stored quick-open handler in the Caching class is still typed with GroundFloorTabble for the tabble-origin argument. The search-desktop activators, the curried handler factory and the combo search runner now take TabOrigin there, so the cached handler ref no longer matches what they store or call. The cache's type needs to match the rest of the code so the project builds and the handler can be stored and invoked again.

QuickOpenHandler is a static FSharpRef holding an optional curried function: optional prefill string, logicalTabbleWithInitData, then the third argument typed GroundFloorTabble, optional ctToHighlight, userData, returning FSharpAsync<Unit>. It starts as null, meaning no handler is stored yet. Elsewhere that third parameter is now TabOrigin: CurriedHandlerFactory, the SearchDesktopActivator classes and ComboSearchDesktopRunner's tuple list. A ref of the old type can no longer hold those functions or be passed through CurriedHandlerFactory to MiscBeforeDb.callRef.

I will change only the type argument, both in the field's declared type and in the constructor expression, and leave the null initial value and the other parameters as they are. I won't add an adapter from one type to the other. The rest of the code has already moved to TabOrigin, so the cache should follow it. I should still search for code that reads or writes QuickOpenHandler and check that it agrees with the new type, and look for any caller that still builds a GroundFloorTabble for this argument. A test should store a handler, open it through CurriedHandlerFactory and confirm the TabOrigin value reaches it unchanged.